When no sort order is chosen, loading a later page of the vehicle species/types list fails. The first page loads fine, but every page after it errors out. Paging should work whether or not the user sets a sort order, across this and the other paged list views.

For pages after the first, the fetch builds a ROW_NUMBER() OVER ({0}) subquery and drops sortClause straight into the parentheses. When no sort is set, sortClause is empty, so the SQL becomes OVER () with no ORDER BY. SQL Server rejects that because ROW_NUMBER needs an ORDER BY. The RowStart == 1 branch is probably unaffected, since it uses a plain TOP and only appends the sort after the filter, so an empty sort does no harm there.

The smallest fix is to pass " ORDER BY (SELECT NULL)" when sortClause is empty and leave the rest alone. Inventing a real key column would mean knowing each view's schema. I check only for string.Empty; a null sortClause would still format as empty, so I should confirm it is never null. The order with SELECT NULL is not deterministic, so rows may shift between pages. That is acceptable for now. The same pattern exists in many sibling fetch methods (Descontaminadores, ControleCIV, OrdemServico, Parametros and others), so each needs the same guard. A test should request RowStart greater than 1 with no sort and expect rows back without a SQL error.